The Visual Basic "Add Parameter" refactoring calls LinksAnnotation.CreateNavLinkAnnotation with a trailing null argument, and it refers to the marker annotation through the long Annotations.MarkersAnnotation path. Both the link annotation helper and the marker annotation type are being reshaped elsewhere, so these call sites need updating to stay consistent with that and to keep building. The refactoring should behave exactly as it does now: the same navigation link groups on the new argument and parameter, and the same init-span and marker annotations when links are not needed.

In this refactoring, when NeedAddLinks is true, the new argument and the new parameter identifier each get a navigation link annotation through LinksAnnotation.CreateNavLinkAnnotation. The groups are "ArgumentGroup" and "ParamGroup". Each call passes false and then an explicit null. When links are not needed, the node instead gets SelectionAnnotations.InitSpanAnnotation plus a marker annotation, written as Annotations.MarkersAnnotation.MarkerAnnotation. The need comes from the helper API changing in other files: the third argument of CreateNavLinkAnnotation is probably becoming optional or going away, and MarkersAnnotation is probably becoming reachable without the Annotations qualifier.

I will drop the null argument and call CreateNavLinkAnnotation with just the group name and false. I considered leaving the null in place, since it would still compile if the parameter only became optional. Removing it is cleaner and matches the new signature either way. If an overload remains that takes a third parameter, I need to check that the two-argument call picks the overload I intend, and that the default for the omitted argument still means "no value" the way null did. For the markers, I will write MarkersAnnotation.MarkerAnnotation directly. That depends on a using directive or namespace that makes the short name resolve. I still need to confirm that no other type called MarkersAnnotation is in scope, or the name would be ambiguous or bind to the wrong type. The Annotations.CodeStyle.ApplyCodeStyleAnnotation reference on the generated type node is a separate annotation, and I will keep its qualified form.

Other places in the project probably call CreateNavLinkAnnotation with three arguments or use the qualified marker name. The C# side of this refactoring is likely one of them, and those need the same update. I will search for every caller.

Behaviour should not change at all. Existing Add Parameter tests for Visual Basic should pin this down. They should check that the linked argument and parameter fields still form their navigation groups and get initial selection. They should also check that the non-linked path still produces the init span and markers, both with named arguments and without them.